The chart control decides whether it is in the designer through its own helper, separate from the design-mode check used elsewhere. Design-time-only behaviour, such as hints set to show at design time, should rely on one shared check so it behaves the same everywhere.

The chart currently calls IsInDesignMode in two places. One is in the layout code that centres the notice label at half the chart width and height, where a design-mode branch adjusts the bitmap size. The other is the hint logic: when m_chartOptions.m_ShowHints is HintsVisible.DesignTime, hints are built only if IsInDesignMode returns true. The design-mode check is being brought together under a single IsDesignMode elsewhere, probably because WinForms design-mode detection is known to be unreliable in some contexts, such as nested controls. Keeping a second predicate here would let the two drift apart.

I will point both call sites at IsDesignMode and not keep IsInDesignMode as a wrapper, so only one definition exists. I will not change how the centring code behaves in design mode. Other references to IsInDesignMode across the project still need a search. A test should check that with HintsVisible.DesignTime, m_strHint is filled in the designer and stays empty at runtime, and that HintsVisible.Always fills it in both cases.